The runtime and GUI code no longer builds against the reworked DtmContext. DtmContext is now a type with nested enums instead of a namespace, and several enum members have new names. This affects the service-record state, the user level and the connection state. Every consumer must compile again and keep its behaviour. In particular, an active service recording must still be stopped after an upload-all job finishes, and the existing checks must still recognise that state.

This form control imports DtmContext as if it were a namespace. In two places it checks whether a service recording is running by comparing context.ServiceRecordState against ServiceRecordStates.Recording. The first check sits in an else-if after the exclamation-box branch. The second runs when asyncResult.JobType is UploadAllP3 or UploadAll, and it then calls StopServiceRecord. DtmContext now exposes its enums as nested members of a type, so a plain namespace using no longer resolves them. I switch to using static ZALVAREN.EddDtmSuite.Runtime.DtmContext so the short name ServiceRecordStates keeps working without qualifying every use. I replace Recording with RecordActive, the state the "SetServiceRecord" message handler now assigns when the value is "True". NoRecord covers everything else.

The handler used to assign Active while this file checked Recording. Whether those were the same state before is unclear. After the change both sides use RecordActive, so they agree. The other consumers need the same treatment: the using switch, DtmUsers.Customer to Normal, Admin to ServiceAndEngineeringTools, and ConnectionStates.on to Online. The files not touched here still need a look for leftover old names.

A test should send "SetServiceRecord" with "True", complete an UploadAll or UploadAllP3 job, and check that StopServiceRecord runs. With the empty encoding, it should check that StopServiceRecord is skipped.